The camera moves at the wrong speed: holding Left Shift slows it down instead of speeding it up, and without Shift it moves at the boosted rate. The zoom-dependent tilt also begins lower than configured. Shift should speed the camera up, and tilting should start below StartPanning.

Right now the translation multiplier picks 1 when LeftShift is held and shiftMultiplier otherwise. So the modifier works backwards: normal movement gets the multiplier and Shift gets plain speed. Swapping the two branches of the ternary fixes it. I keep the multiplier inside the same Translate expression with zoom_level and Time.deltaTime rather than moving it elsewhere.

The panning block checks transform.position.y against StartPanning - ZoomMin. The interpolation right below maps (y - ZoomMin) over the span (StartPanning - ZoomMin), so y = StartPanning gives value 100 and y = ZoomMin gives 0. The threshold should therefore be StartPanning itself. Subtracting ZoomMin from the threshold makes the tilt start late and drops the top part of the range. A test should check that Shift raises speed by shiftMultiplier, and that the pan offset changes as soon as y falls below StartPanning.